The settings form designer code still refers to the custom controls through the old `Sytavio.CTI.Sidekick.SidekickPC.CustomControl` namespace. That is the progress bar and the two placeholder text boxes for the remote web service user name and password. The rest of the application now lives under `Sytavio.RENBETIX`, and these leftover references keep the form tied to a namespace the project is moving away from. The form should compile and open in the designer against the renamed controls, with the same behavior as today, so the namespace rename can be finished consistently.

The form is declared in `Sytavio.RENBETIX.Sidekick.SidekickPC`. Its designer code still builds `newProgressBar1`, `txt_RemoteWS_Password` and `txt_RemoteWS_UserName` with fully qualified names under `Sytavio.CTI.Sidekick.SidekickPC.CustomControl`, and the field declarations near the end of the file use the same old names. Everything around them already uses the new root, including `NewProgressBar` and `PlaceholderTextBox`. The form's code-behind is moving its `DBUpdateType` and `ExceptionTranslator` references from `Sytavio.CTI` to `Sytavio.RENBETIX` in the same effort. Once the custom control types exist only under the RENBETIX namespace, these qualified names stop resolving and the form no longer builds.

There are two ways to fix this. One is to drop the qualification and rely on a using directive, since the form's namespace already contains `CustomControl` as a child. The other is to keep the full qualification and just swap the root segment. I'm choosing the second. The WinForms designer writes fully qualified type names itself and tends to regenerate them, so hand-shortened names would likely be rewritten on the next save. A straight rename also keeps the change mechanical and easy to review. The field visibility stays as it is: `newProgressBar1` remains public and the two text boxes remain private.

Both sites for each control have to agree: the construction in `InitializeComponent` and the field declaration. If one is missed, the error is an unresolved type name at that line, not anything subtle. The `.resx` file and any serialized type names should also get a look, because designer resources can carry assembly-qualified names. The project's root or default namespace should be checked too, so newly generated designer code uses RENBETIX from now on. `TaltaTia.CollapsiblePanel.CollapsiblePanel` belongs to a separate library and is not part of this rename.

Beyond this file, the code-behind needs the same root swap for its `DBUpdateType` references and `ExceptionTranslator`. Every remaining `Sytavio.CTI` occurrence across the solution should be searched for so nothing is left half-renamed. Some neighboring files are also shedding unused usings and catching up with renamed members such as `BoardDetectionState.NotSidekickEnabled` and the `ProductLine` values. Those changes go along with this one but are separate from the control types here.

For testing, the main check is that the solution builds and the form opens in the designer without "type could not be found" errors. A small test could load the settings form and assert that `newProgressBar1` is a RENBETIX `NewProgressBar` and that the two web service text boxes are `PlaceholderTextBox` instances. It should also confirm the update-type radio buttons still reflect the stored setting, since those comparisons go through the renamed `DBUpdateType` enum.